The IntelliFire driver keeps its console messages, error texts, and wire names in one internal text table. That class is called `ai` and its accessor is `im`. Every call site therefore reads like `ai.im(389859513)`, which says nothing about what is happening. Anyone reading the light, fireplace, status, or controller code has to dig to learn that these are text lookups. Please give the table and its accessor clear, descriptive names and update every caller. The driver's behaviour and output must not change.

Today every piece of text the IntelliFire driver produces goes through `ai.im(id)`. That covers the light's ID, Name, and Model suffixes, its ToString format, and the setLevel, setOn, setOff, and setI console messages. The fireplace's errorCodes dictionary and the controller's Link and refreshCloud messages use it too. `ai` is an internal static class whose comment says it holds the driver's texts: wire names shared by the module and cloud, plus console and error messages. `im` is the method that returns the text for a numeric id from that class's private dictionary. The names are unclear, and that is the whole problem. Nothing is broken functionally.

I plan to rename the class to IntelliFireTexts and the method to lookup. I'll leave the dictionary, its integer keys, and the body of the lookup method untouched. I considered a broader cleanup, such as replacing ids with named constants or inlining the strings at call sites. I'm choosing not to do that. Some of these texts are wire names that must stay byte-identical, and a pure rename keeps the risk near zero. Because the class is internal, no external consumers should break. Every use inside the assembly must move, though, including the static errorCodes initializer and ToString formats in other device classes. A project-wide search for `ai.im` should come back empty afterwards. Other oddly named helpers appear nearby, such as `bb.acj.acw` in Link. I'm leaving them alone for this change.

Tests should confirm the rename is behaviour-neutral. The light's ToString and the console messages should produce the same strings as before. errorCodes should map codes like 2 and 130 to the same text. The fireplace status ToString format, with its twelve placeholders, should still render correctly.